Spell-checking an English review reports the same misspelled word more than once at a given position when it occurs repeatedly, and it can flag entries with no letters, such as empty text or numbers. Each misspelled word should appear once per position, and letterless entries should never be reported.

Today SpellCheckReview walks every token from ParseWords and checks each one against the dictionary. Checking a word reports every position where it occurs in the review. So a word like "teh" that appears twice is checked twice, and each of its positions is probably added twice. Separately, IsWord returns true for any text. That means an empty entry or a bare number like "2" is treated as a word and can probably be flagged as misspelled. I want to deduplicate rather than rework how positions are collected. Passing the parsed words through Distinct keeps the one check per word that already yields all of its positions. That is the smallest fix.

For IsWord, I'll require at least one letter using char.IsLetter. Empty strings and digit-only tokens then fail, while a word that mixes letters and digits still counts. Both files need System.Linq. The test should pin down three things. Empty input returns nothing. "2 stars" returns nothing. "teh cat saw teh dog" returns exactly the starts 0 and 12, with no repeats.